The speed-formatting option names used elsewhere in the briefing code appear to have been renamed. The pilot-log leg columns for ground speed and cruise airspeed still use the old "zero decimals" name, so this file needs to follow the current naming. The columns must keep printing whole-number speeds without a unit suffix. Any imports the file no longer needs should also be tidied away.

Today the ground-speed cell shows a warning cell reading "ERR" when `legModel.GroundSpeed` is NaN. Otherwise it formats the speed through `FormattingOptions.Default.FormatSpeed` with no suffix and the `UnitFormatDecimals.Zero` option. `MinWidth` is set after the branch so blank, warning and value cells stay the same width. The airspeed cell takes either indicated or true airspeed from the effective cruise profile at the effective level's altitude. It formats that speed the same way, on the control-column background and in bold. Other briefing code now uses `UnitFormatDecimals.One` where it used `OneDecimal`, so the enum's members have probably been renamed. If so, `Zero` no longer exists and this file stops compiling.

I will switch both calls to `UnitFormatDecimals.None` rather than add a `Zero` alias to the enum. An alias would leave two names for one meaning. I still need to check the enum definition to confirm that `None` means no decimal places. Otherwise the pilot log would quietly start printing fractions.

The `Rulesets`, `Localization` and `Data` usings look unused here, and I'll drop them. A build will confirm that nothing depends on them.

A test should pin down three things. A fractional ground speed renders as a whole number without a suffix. NaN still yields "ERR". Both the warning and value cells keep the 10 mm minimum width.